The bus interior dashboard script carries redundant casts and ternaries that only return true or false. They add noise and may trigger IDE warnings. The cleanup should remove them without changing how the dashboard buttons, needles, indicators, park or headlight states behave, so the script is easier to read and maintain.

When a vehicle is assigned, the script gathers dashboard buttons with FindObjectsOfType<RCC_UIDashboardButton>() and then casts the result with "as RCC_UIDashboardButton[]". The generic call already returns that array type, so the cast adds nothing. In the update path, KMH takes carController.speed through an explicit (float) cast, and speed is probably already a float, so I still need to confirm its declared type before dropping the cast. Park and Headlights are each set by a ternary that maps a boolean condition to true or false, which is the same as assigning the condition directly.

I am keeping this a pure readability cleanup, so I'll leave the logic as it is. The .1f handbrake threshold stays, and so does the OR of low beam and high beam. A test should check that Park turns true only above 0.1 handbrake input, that Headlights follows either beam, and that the dashboard buttons still refresh when a new vehicle is assigned.